When an .sdx puzzle has cells with an empty candidate list, written as {}, those cells do not survive copying candidates with braces or saving back to .sdx. They should copy as {} and save so the file comes back unchanged. Otherwise a valid puzzle state is lost in a round trip.

In Hash, the code after the loop that counts members skips the allocation when the set is empty. The comment says an empty set (SumOfValues = 0) leaves Members unallocated, so Members stays Nothing. Code that walks Members to build candidate text, such as GetCandidateCopy or the .sdx writer, probably fails or gives wrong output for such a cell. I could add Nothing checks at every caller, but that spreads the special case around. The simpler fix is to always run ReDim Members(Count - 1). In VB, ReDim with an upper bound of -1 gives a zero-length array, so empty sets get an empty Members and every loop just runs zero times. The Groups computation that follows should still need no change, but I want to confirm that other readers of Members expect an array and not Nothing.

For the test, I take the Easy rows and turn every "." into {}, joined by spaces, then load the result as .sdx. With CopyMarksWithBraces on, GetCandidateCopy should start with "5 3 {} | {} 7 {}" once collapsed. Saving to a temp .sdx and reading it back should match the input line for line, which pins down both the copy path and the save path for empty cells.